Several names in the macro recorder are misleading or misspelled. The "name too long" message constant reads NAME_TOO_LONG_MG, a local that saves the dialog flag is called bTemp, and a status field has a bool-style prefix. Fix these names without changing any behaviour.

In the dialog Show method, the current IsDisplayMacroTaskDialog is stored in bTemp. The flag is then set to true and the saved value is restored in the finally block. That is what lets nested Show calls keep the outer flag set, but the name bTemp says nothing about it. Calling it bWasDisplaying states the intent. The restore-instead-of-reset logic stays exactly as it is. In the macro-name handling, the NameTooLong branch writes LocalResources.NAME_TOO_LONG_MG. Its siblings use a _MSG suffix, so that name is a typo.

Renaming the constant means changing its declaration in the resources class and every reference together, or the build breaks. That makes a missed reference easy to spot. The message text itself is unchanged. The same cleanup renames m_bReturnStatus to m_returnStatus, because it is an InvokeStatus and not a bool. It also fixes two event doc comments, NodModified and Recorderflags. No behaviour changes, so a clean build is the main check. A test could still confirm that nested Show calls keep the flag set and that the too-long message prints the same text.